The method that builds the project-opening notices is hard to follow. It collects two messages: one for a project saved by an older version of the app, and one for a project saved by a newer one. The buffers and the tag-position index are named with bare letters and digits, so a reader cannot tell which text a line writes to. That makes it easy to append to the wrong message. The code should read clearly, with behaviour left exactly as it is: the same texts, flags and tag expansion.

Today the method declares two StringBuilders, b1 and b2, and later copies them into lowerversionmessage and laterversionmessage. b1 receives the version-compare line when project.Version is below App.Version_App, and it also receives the expanded message of every info entry newer than the project. b2 receives the version-compare line when the project is newer than the app, and the VersionBarrierReason when the barrier check sets islaterversionbarrier. Nothing in the names shows which buffer feeds which output. You only find out at the last two assignments, far below the appends.

The tag expander has the same problem. It keeps an int i2 that is -1 outside a tag and otherwise holds the index just after the opening '%'. The comment explains this, but every later use (the check on the closing '%', the SafeSub call, the reset, the skip of characters inside a tag) shows only "i2". Next to the loop counter i, that is easy to misread. A reader who adds a new tag or a new notice could easily append to b2 when they mean b1.

The fix I want is a pure rename. b1 becomes lowertext, b2 becomes latertext, and i2 becomes tagstart. I am not pulling the tag expansion into a helper or changing the builders into something else. The loop's behaviour is already described by the comments, and I do not want a readability change to alter output. A rename keeps every comparison, every Append and every "\n" exactly where it is, so lowerversionmessage and laterversionmessage come out byte-for-byte the same. I also update the comment that names i2 so that it names tagstart, because a stale name in a comment is worse than none. The same kind of cleanup is being done in the demo views, where cfg1, cfg2 and d1 become font, color and view. Those are separate edits and do not touch this method.

Edge cases here are about not breaking anything during the rename. Every use of each old name has to change, including the one inside the SafeSub arguments (i - i2 becomes i - tagstart) and the final Append("\n") after each entry. The early return on a failed licence check happens before any append, so it is unaffected. The new names must not clash with existing locals or fields. The file needs a search to confirm that, and the build will catch any I miss.

A test should hold the outputs steady across the rename. With a project older than the app, lowerversionmessage should start with the formatted version-compare line and laterversionmessage should be empty. With a project newer than the app, the reverse should hold. An entry message such as "%AppName% v2" should expand to App.Name followed by " v2" on its own line, and %CorpoName% should expand to App.CorpoName. An unrecognised tag between two '%' marks should produce nothing. Each added entry should end with "\n".